The text-drawing and register-shuffling code in the GranTurismo2 class is full of redundant casts. Many places copy one register into another and still wrap the value in a cast to uint, as in c.A1 = (uint)(c.V0), even though both sides are already unsigned 32-bit. This noise makes the real conversions harder to spot: the sign extensions from 16-bit reads and the address arithmetic. The casts should go wherever a plain register-to-register copy is meant. Behaviour must stay exactly the same, and the cleanup should cover the other files where the same pattern appears.

In these routines a register copy is written as c.A1 = (uint)(c.V0), c.A0 = (uint)(c.S0) or c.A2 = (uint)(c.V0). Other lines copy registers with no cast at all, such as c.S0 = c.V0 and c.A0 = c.S5, so the register fields are probably already uint. If so, the cast does nothing. It only makes these copies look like deliberate conversions next to lines like (uint)(short)m.ReadU16(...), which really do sign-extend a halfword. With that noise in the way, a reader has a harder time telling which lines carry meaning.

My plan is to remove the cast only where the right-hand side is a single register. I leave (uint)(c.SP + 552) and (uint)(c.A1 + 15632) alone for now. If the fields are uint, those additions are uint too, but it is not obvious to me that the wrap-around behaviour of every expression of that kind is identical, so I keep this pass narrow and mechanical. I also keep the ordering comment around c.A0 = c.S0 followed by c.S0 = c.V0. That ordering still matters, and the cleanup must not swap those two lines.

Before editing, I want to confirm that every register on the CPU context is declared uint. If any were int, dropping the cast would either stop compiling or change the meaning. The compiler would catch the first case, but I want to be sure of the second. The same pattern probably appears in the other generated game files, so I'll apply the identical rule there. For testing, the behaviour should be byte-identical: the existing text-rendering paths through 0x8001B378 and 0x8001FC64 should produce the same register and memory state as before. Any comparison test that replays these routines should pass unchanged.